The method that pulls the next argument off the parsed token list when a formula function is evaluated is named OffsetPolygons. The name has nothing to do with what it does, so every function implementation that reads its arguments is confusing to read and maintain. The method should carry a name that says it evaluates the next argument. Every caller must keep its current behaviour.

In this Evaluate, for what looks like an exponential-style distribution, three arguments are read in order from the TParsedTokenList: the cumulative flag, lambda, then x. Each read goes through client.OffsetPolygons(state, skip, rows). Each result is then checked for a TFlxFormulaErrorValue and converted, through UpdateSeats for the boolean and Whitespace for the doubles. The call clearly evaluates and consumes the next token argument, so the name misleads. I am renaming it to EvaluateNext. The arguments, the order of calls and all validation stay exactly as they are, including lambda <= 0 and negative x returning ErrNum.

This is a pure rename. Overloading or aliasing the old name would only prolong the confusion, so every call site across the formula functions has to switch in the same change. That covers the other distribution functions, the lookup and array helpers, and the code that rewinds and re-evaluates an argument. The build itself catches any caller I miss. Existing function tests should pass unchanged. One worth keeping is a check that argument order and error propagation still hold, for example that an error in lambda is returned before x is read.